The deliveries-by-driver report lists only the branch's delivered orders and transfers. It leaves out the fronts the branch received, and there is no report of the transfers that left the branch by driver and truck. Dispatch needs both to see each driver's full workload.

Today the report contract exposes reportePedidosChofer, and the domain model fills reporteDTO.reporte with that single query. Fronts received by the branch never enter the result, and outbound transfers per driver have no entry point at all. The contract is the interface the repository implements, so I have to declare two new report methods next to reportePedidosChofer. They take the same ReporteDTO and TipoConexion and return a DataTable: reporteFrentesChofer and reporteTraspasoChofer. The repository then implements them with the same leer call, using fechaInicio, fechaFin and idSucursal.

I keep fronts as a separate query and merge its table into the pedidos result instead of widening the existing SQL. That keeps each query simple, but DataTable.Merge only lines up cleanly if the fronts query returns the same column names and types, with 'F-' folios. The queries in consultaReporte probably still need a look for that. A test should check that the merged rows appear after the orders, and that the traspaso report respects the date range and the branch.